The SOS suboption dependencies editing form no longer builds against the current projects. Its imports still point at the old TMO command, identified-object and system namespaces, which now live under DRANONO. Its event handlers flag the form through the form's bare default indexer, which the form base no longer resolves. The temporary-name helper call is also ambiguous. The form should compile again. Every dependency, term and target edit should still reach the undo stack and set the form's flags for pending checks, the same way the sibling model and echelon editing forms now do.

Today the form imports TMO.Commands, TMO.Identified and TMO.Systems, alongside Common.Events, Common.Identified, Common.Logging, Common.Undoing and TMOForm.Utilities. Its handlers react to changes on the system of systems and on each dependency and term. These include added or removed obviation and necessitation dependencies, added or removed terms, a changed target suboption, and suboption lists changing on a term. Each handler pushes the event's UndoPack onto UndoStack and then writes True through Me(False, True, True, True). That form relies on a default indexed property on the form base to mark what needs rechecking.

Those types have moved out of the TMO namespaces and into DRANONO. The other forms in this move show this: they swap TMO.Controls and TMO.UI.Windows.Forms imports for DRANONO ones. So I need to repoint the three TMO imports here at DRANONO.Commands, DRANONO.Identified and DRANONO.Systems. The TMOForm.Utilities import stays as it is. The echelon functions form swaps its bare Me(...) writes for Me.NeedsChecks(...), and the model dependencies form replaces MyChanges(...) with NeedsChecks(...). From that I take it the flag property on the form base is now called NeedsChecks. It is probably no longer the default member either, so the bare indexer call on Me stops binding. I still want to confirm on the base form class that NeedsChecks takes four Boolean indices here, as it does in the echelon form. The model form passes three, probably because it derives from a different base.

There are two ways to fix the flag writes. One is to make NeedsChecks the default property again and leave the handlers alone. The other is to name it explicitly. I prefer naming it. Me(...) = True reads like nothing at all, and the sibling forms already use the named form, so the handlers stay consistent and searchable. The argument pattern (False, True, True, True) stays exactly as it is in every handler, so the flags being set do not change.

The new DRANONO.Identified import probably brings in its own UtilFuncs, because there is also a Common.Entities.UtilFuncs and a colour UtilFuncs elsewhere. That would make the bare UtilFuncs.GenerateTempName call in the add-necessitation-dependency handler ambiguous. I plan to qualify it as Common.Identified.UtilFuncs.GenerateTempName. That is the module the call resolved to before, since Common.Identified was the only identified import carrying that helper. The arguments stay the same: the "Necessitates Suboption Dependency" base name, starting at 1, the grid's data source, and the two False flags. This way the temp-name behaviour does not move. I should still check whether the obviation add handler makes the same call, because it would need the same qualification.

One edge case is the removed-necessitation handler, which ends with a blank line before End Sub. That is harmless. Another is that undo pushes must keep happening before the flag write, so nothing reorders there. Handler wiring through Handles clauses and the Add/Remove handler helpers is untouched. Other forms that still use the TMO imports or the bare indexer will need the same treatment, and I should sweep the project for Me( assignments.

For testing, the form must first compile. Beyond that, a test should open the form on a system of systems and then add and remove a necessitation dependency, an obviation dependency and a term, and change a target suboption. Each of these should add exactly one entry to the undo stack and leave NeedsChecks(False, True, True, True) reading True. A new necessitation dependency should still get a generated name starting from "Necessitates Suboption Dependency" with the counter at 1, avoiding clashes with existing names in the grid.